The parser factory in Chrome.Indexing holds throwaway local variables that exist only to feed the next line. I want the two factory methods tidied so the extension is handled inline. Parser choice, the case-insensitive matching and the fallback for extensionless files must stay exactly the same.

The overload that takes fileinfo trims the leading dot from FileInfo.Extension into a local called extension and passes that local straight to Create. Inside Create, the extension is lowercased into a local called lower, and that local is used only as the switch subject. Neither variable is read anywhere else. The names add nothing the existing comments fail to say already, and a second name for the same value makes the switch slightly harder to follow. I fold each expression into the place that uses it.

This is a pure refactor. The same string comes out of TrimStart('.') and ToLower() as before, so "TXT" still selects DocParserText, and an empty extension still takes whatever path the switch gives it. Both comments stay because they still explain why the dot is stripped and why the case is folded. I keep Create's signature and result variable as they are. Tests should already pin down uppercase extensions and extensionless files, and they should pass unchanged.